The GDPR consent the player gives is passed to AdColony wrongly. Whether or not the player has accepted, AdColony is told a consent string of "1", and the player's answer only switches whether GDPR is required. AdColony should treat GDPR as required for every player and should receive the player's actual consent answer.

Right now AdsManagerV2.Initialize takes gdprRequired, sets AppOptions.GdprRequired from it, and always sends GdprConsentString "1". The same flag also drives the Unity Ads "gdpr" consent metadata. So before the player accepts, AdColony sees GDPR as not required. After the player accepts, it sees GDPR as required with consent. In fact the flag means "the player consented", because every player is shown the policy and consent buttons. The fix is to rename the parameter to gdprConsent, always set GdprRequired to true, and map consent to "1" or "0". The Unity metadata keeps the same true/false mapping under the new name. Callers probably pass a positional bool, but I still need to check them.

The consent test should check the pair (GdprRequired, GdprConsentString). Before clicking it should be (true, "0"). After accepting and restarting it should be (true, "1"). The Unity "consent" metadata checks stay as they are.